The friend profile popup, like the other ranking screens, hard-codes tier 0 as "unranked" and tier 1 as "top tier". These meanings should be named once, in one place, and used everywhere. Then the UI logic reads clearly and cannot drift between screens if the tier scheme changes.

In PanelPopupFriendProfile, the tier display compares m_bowlingPlayer.RankingTier against bare literals. Tier 0 turns the tier sprite off and turns goUnranked on. Only tier 1 shows labelRankNumber. The comments explain those numbers, but the same 0 and 1 also appear in the my-profile popup, the rank-friend popup, the rank-change popup and the game result phase. Each of them is a separate copy of the same rule. I want the meaning stored on RankManager as named constants, UnrankedTier and TopTier, next to GetTierSpriteName.

I am keeping plain constants compared with the same == and != operators, not helper methods. The behaviour stays identical: the sprite and the unranked marker still exclude each other, and only the top tier shows the number. RankManager also has an instance-level IsTopTier that the my-profile popup uses, but that works from the player's own info, not a friend's tier, so a constant fits here. A test should pin that tier 0 shows only the unranked marker and tier 1 shows the rank number.